The online and offline scene builders each build the same board-over results panel (trophies, names, four place images) with duplicated code and their own copy of the place names. The two can drift apart. The panel should be built in one place, with the same hierarchy in both scenes.

Right now OnlineScene.results and OfflineScene.build each create an inactive BoardOverPanel under the canvas. Each loops over first to fourth, adding a trophy object with a Text child, a place-name text, and an inactive place image with an Image component. The fourth image is spelled "PlaceImage" while the others use "placeImage". The scripts find these objects by path, so the names and the active state have to stay exactly as they are. I'll move this loop into a helper on Build that returns the four images in order. The places array then moves into it, and both classes can drop their own copy.

Returning only the images means each caller reaches the panel through images[0].transform.parent.gameObject. I prefer that over an out parameter or a small result type because it is simple. The callers still assign the image fields themselves, since one sets them on the NetworkManager and the other on the board. A test should check the built hierarchy: the panel is inactive, the trophies and names are active, the images are inactive and carry an Image, and the fourth image keeps its capital P.